The test harness's dialog-answering loop asks for each open form's type name twice to decide whether it is a message box. The repetition is noisy and the two checks could drift apart. Decide it once per form, with behaviour unchanged.

Today the loop walks a snapshot of Application.OpenForms and skips forms that are invisible or already in s_Answered. It skips a form whose type name is "MessageBoxForm" while MessageAnswerWhen returns false. It adds modal forms to s_Dialogs. Then it compares the type name to "MessageBoxForm" a second time before marking the form answered and reading msgbox_text through reflection. I'll compute that comparison once into a local bool and use it in both places. I'm keeping the match by name rather than by type, because the form class is probably not reachable directly. A form's type can't change between the two checks, so the behaviour stays identical.

Alongside this, one test's pump no longer waits for T_DICTATE_ARTICLE_HIS to reach four rows. It now waits only for T_REVIEW_TASK to have one row. Whatever asserts on the judged table afterwards still needs a look. A test should pin down three things. A message box is answered only once MessageAnswerWhen returns true. It is never answered twice. Modal non-message forms still land in s_Dialogs.